The destination-types enum can only express the file system, e-mail, printer, Trim and ECM. Launchers need to allow documents already open in the Trapeze viewer as a destination, plus tablet, remote, hosted, embedded, logging and Him targets, and an "every destination" mask. Without these, callers cannot state those targets.

Today the enum holds File, Email, Printer, Trim and Ecm, plus Standard, which is built by adding those together. The launchers are moving to these names. The command-line launcher now builds its allowed mask from Trim, Ecm, File and also TRAPEZE, which the enum does not define, so that code cannot build. The Trapeze viewer's documents, and the tablet, remote client, hosted, embedded, logging and Him destinations, need their own values. I am appending them rather than renumbering. I keep Standard's definition unchanged, because stored masks or callers probably rely on the existing values.

Each new member except All gets its own single bit, from 0x40 up to 0x1000. That probably sits just above the five existing bits, but I need to check their actual values so nothing overlaps. Because Standard uses + rather than |, an overlap would quietly corrupt it. All is 0x1FFF, so it must equal the OR of every member. I also need to check whether the enum carries [Flags]. A test should assert that every member is a distinct power of two, that All equals the OR of all members, and that Trim | Ecm | TRAPEZE | File produces the expected mask.